Copying a worksheet that is hidden or very hidden fails today, or does not give a usable copy at the end of the workbook. Users need to duplicate such sheets, for example hidden template sheets. The source sheet must end up with the same visibility it had before the copy.

The method copies sourceSheet by calling Copy with Missing as Before and the last worksheet as After, so the copy lands at the end. It then takes the last index and steps back until it finds a visible sheet. Excel refuses to copy a sheet whose Visible state is xlSheetVeryHidden, and a copy of an xlSheetHidden sheet comes out hidden too. So a very hidden template fails at the Copy call, and a hidden one gives a hidden copy that the back-stepping skips.

I plan to read sourceSheet.Visible into a local before the copy and make the sheet visible only if it is not already. Once the copy is done, I put the saved value back, which keeps xlSheetHidden and xlSheetVeryHidden as they were. Doing this around the copy is simpler than handling the failure afterwards.

The copy probably inherits the visibility the source has at copy time, so it comes out visible. I still need to check whether the index back-stepping logic still behaves as expected. If Copy throws, the source stays visible, so a try/finally might be worth adding. Tests should cover sources that are visible, hidden and very hidden, and should check both that the copy exists and that the source's visibility is restored.